The helper in MyUtility that checks whether a screen position is over a UI element uses cryptic local names: gr, pd and list. They make the raycast flow hard to follow. I want descriptive names that match the rest of the codebase's cleanup, with no change in behaviour.

IsPointerOverUIObject gets the GraphicRaycaster from the given canvas. It builds a PointerEventData for EventSystem.current and sets its position from the x and y of screenPosition. It then raycasts into a list of RaycastResult and returns true when the list is non-empty. The logic is fine. The locals gr, pd and list just say nothing about their roles, and list shadows a very generic word. I'm renaming them to raycaster, eventData and results, which mirror the Unity types and the Raycast parameters. This is part of a wider pass that renames abbreviated or misspelled locals and fields elsewhere, such as audioSour and originlTurrets.

I'm deliberately not touching behaviour. There is still no null check if the canvas lacks a GraphicRaycaster or EventSystem.current is null. Fixing that would be a separate decision. All names are method-local, so no callers change. There's nothing new to test. Existing uses of the helper should behave identically, which a compile and a quick UI-hover check can confirm.